When a grid's list is printed directly, the report finds no columns for the rows. The records describe their own columns per instance, and the report reads only the element type, which does not name them. The report should pick up the record's own columns so the printed list shows the grid's data.

When the data source is a list, the code takes the element type t (from the list's generic argument or its array element type) and calls AddToPDC with TypeDescriptor.GetProperties(t). For records that implement ICustomTypeDescriptor, such as the rows built for a grid's direct print, the columns exist only on the instance. Reflecting over the type returns its plain CLR properties and none of the grid's columns, so the report binds to nothing useful.

I keep the type-based path for everything else. Only when t is assignable to ICustomTypeDescriptor and m_IList has at least one item do I ask TypeDescriptor.GetProperties for m_IList[0]. This assumes every record in the list has the same columns as the first, which holds when one grid produces them. An empty list still falls back to the type's properties. A test should check that a list of such records yields the instance columns, and that ordinary typed lists give the same properties as before.